After a race warm-up, the activity screen does not start over. The view model goes back to its pre-start state, but the page keeps what it was showing during the warm-up, so the race begins on a used screen. When the activity view model signals a reset, the page should be rebuilt from scratch around the same view model. That means a fresh screen, exactly one toolbar item, and no leftover controls. The activity parameter cards and the lap rows (lap number, duration, distance, pace) also need to be built in code like the rest of the page.

The page is built entirely in code. InitializeComponent constructs the layout, and the resources are added first because FindStaticResource reads the page's own Resources before the application's and throws KeyNotFoundException when a key is missing in both. The page keeps references to named parts it needs later: the grid, the GPS signal image, the laps list and the lock image. Nothing on the page reacts when the activity view model returns to its pre-start state after a warm-up, so whatever the warm-up left on screen stays there.

The simplest faithful reset is to build the page again rather than undo the warm-up's visible effects piece by piece. Clearing individual controls would mean tracking every visual state the warm-up can touch, and that list would drift as the page grows. I will subscribe through MessagingCenter to a "ResetView" message from ActivityViewModel in the constructor, after InitializeComponent has run. At that point BindingContext should already hold the view model, so I can pass it as the source filter and only this page's own view model triggers the rebuild. That ordering matters: if the subscription happened earlier, the filter would be null and any ActivityViewModel could reset the page.

Rebuilding has two traps. InitializeComponent adds toolbar items, so running it a second time would stack duplicates unless ToolbarItems is cleared first. The names registered in the page's NameScope would also collide on the second pass, so I clear NameScope.NameScopeProperty before rebuilding. I also need to check that InitializeComponent does not create a new view model when it runs again. If it did, the subscription would still point at the old instance and the page would no longer be "the same view model on a fresh screen". Whether the page should ever unsubscribe, for example when it goes away, needs a look against how the page is navigated.

The item templates need to be built in code too. One card per activity parameter shows a bold, large Value above a caption-sized Name, inside a white shadowed frame 125 by 80. Each lap row is a four-column grid: a red "Lap n" label, the total duration as mm:ss, the distance to two decimals with a "km" unit label, and the pace as mm:ss with "min/km". The lap number is not on the lap itself, so I take it from the lap's position in the laps list. The IndexCollectionConverter gets the list through its converter parameter, which is why the template reads root.lapsList. That field must therefore be assigned before any lap template loads. Each loader carries the root page and resolves resources such as "CenteredLabel", "lap" and "red" through FindStaticResource.

Other code-built pages get the same treatment in their own files. For example, the ranking view has its radio-button and team-row templates. PagesTests already opens every page with its view model, so the new tests here can focus on behaviour specific to each piece.

A test should create an ActivityView, remember its Content, and send "ResetView" from the page's own BindingContext. It should then assert that Content is a different object and that there is exactly one toolbar item. The single-item check pins both the rebuild and the clearing of the old toolbar. The battery-optimisation preference should be set beforehand so that constructing the page does not stop on that prompt.